Writing a slice of an array through the CopyToStream helpers fails whenever the slice is empty but the array is not. For example, an offset equal to the array length with a count of zero throws an index-out-of-range error instead of writing nothing. Callers that pass computed offsets and counts should be able to write a zero-length segment at the end of a buffer without special-casing it. This applies to every element type these helpers support.

Each CopyToStream overload (byte, sbyte, short, int, long, float) pins the source with `fixed (T* p = &data[offset])` and then copies `count` elements to the LxiByteStream. The early return guards only on `data.Length == 0`. Taking `&data[offset]` on an element is bounds-checked. So when the caller asks for zero elements at `offset == data.Length`, which is a legitimate end-of-buffer position, the pin throws even though nothing would be copied. The guard checks the wrong quantity: what matters is whether there is anything to copy, not whether the array is empty.

I'll change each guard to return when `count == 0`. This also covers the empty-array case, provided callers pass a count of 0 for an empty array, which I expect they do. I considered pinning the array itself (`fixed (T* p = data)`) and adding the offset to the pointer. That form yields a null pointer for empty arrays and avoids the indexing, but it drops the bounds check on `offset` that the element-address form gives us for free. Keeping `&data[offset]` and fixing only the guard is the smaller, more faithful change. All six overloads share the pattern, so all six need the same edit.

Edge cases: a nonzero count with an invalid offset still throws at the pin, which is fine. A zero count with an out-of-range offset now returns silently rather than throwing, which I consider acceptable for a no-op. Tests should cover a zero count at `offset == data.Length` on a non-empty array for each type and assert that nothing is written. They should also cover an empty array with count zero, and a normal slice to confirm the copy is unchanged.